The generated cast helpers in the Pst wrapper use opaque local names, `iii_0` for the unwrapped object and `hp_obj` for the typed result. Anyone reading or debugging these bindings has to decode what each one holds. Sibling wrapper files for the Storage event args and the TgzBackup build result are moving to readable names at the same time. This file should use the same readable vocabulary for the unwrapped object and its typed form, so the generated code reads the same across the bindings. Behaviour must not change.

Each cast helper in this file follows one of two shapes. The reference-type helpers are for FolderInfoCollection, ItemMovedEventArgs, MessageAddedEventArgs and MessageInfoCollection. They unwrap the handle through GenericMarshaler, either with ToDualGensInstance or with ToNotNullInstance, into a local called `iii_0`. The dual-gens variant treats a null object as success: it writes a null handle through `oarg_1` and returns 1. Both variants then try an `as` cast into `hp_obj`. They return 1 with the marshaled object on a match and 0 otherwise. The enum helpers are for FolderKind, MapiImportance and MapiSensitivity. They use an `is` test, cast into `hp_obj`, and write the value as an int.

Nothing here is broken. The problem is readability. `iii_0` and `hp_obj` say nothing about their roles, and the sibling files are adopting `instance` for the unwrapped object. I will use `instance` here for the same role. For the typed result, `castObj` describes what the variable is in both shapes: the `as` result and the explicit enum cast.

I could also change the structure to match the siblings, since those use multi-line bodies with `is null` and `is not null` checks. I am not doing that. Reshaping the control flow or switching `== null` to `is null` in the same pass would make it harder to confirm that behaviour is identical. These helpers sit on an interop boundary, where any semantic slip shows up as a wrong return code to the host. I will also leave the GenericMarshaler calls using the plain type name here rather than introduce an alias. Whether this file already has an alias like the siblings' `Marshaler` still needs a look. The rename stays confined to the two locals.

The edge cases are what must stay intact. The dual-gens helpers must still treat a null object as success with a null handle. The existing comment on the FolderInfoCollection helper notes that ToNotNullInstance means a null handle never reaches the `as` test, so 0 means a live object of another type. That comment still reads correctly after the rename and stays as it is. For the enum helpers, the int conversion of the cast value must be unchanged.

The renames are purely lexical and scoped to each method's try block, so nothing outside the file depends on them. These files probably come from a generator template, though. If so, the template that produces `iii_0` and `hp_obj` needs the same update, or the next regeneration will undo this. That is worth checking alongside the sibling files. Other Pst helpers further down the file that share this pattern also need checking, so that the naming ends up consistent across the file.

For tests, I want the existing cast behaviour pinned at the boundary, for one reference type and one enum. A matching object should return 1 with a valid handle. A foreign object should return 0. A null input through the dual-gens path should return 1 with a null handle. A null input through the not-null path should fail as ToNotNullInstance dictates. For the enum path, the written int should equal the underlying enum value. If these pass before and after the rename, the refactor is confirmed neutral.